The bookmarks window still talks to the controller through the old application-manager, form-registry, localizer and browser-item members. The rest of the project now goes through the controller's settings and forms objects, the new localization helper, and the Image16/Image24 glyph properties. The browser enum's "no browser" value is also named differently now. The window should keep its behaviour on the current API: picking a search browser, showing its glyph, following a customized-browser change, localizing, registering the form, and saving and restoring its position. Fragment views that belong to the window also need a way to reach the controller.

Today the bookmarks window gets its browser from controller.ApplicationManager.GetAutoBrowser() in the BrowserSelected getter, in the notification handler for the "CustomizedBrowserId" property change, and in the constructor. It writes a choice back through SetSearchEngine in OnBrowserClick. It loads and saves its window position through ApplicationManager.LoadPosition and SavePosition, registers itself with controller.akp, and localizes with Localizer.Localize. It also reads browser glyphs from item.x16 and item.x24 and treats BrowsersEnum.Unknown as the value to replace with Internet Explorer. The rest of the project has moved to a settings object on the controller, a Forms registry, LocalizationHelper.TranslateForm and the Image16/Image24 names. This window is left calling members that no longer line up with how its neighbours work.

The selected browser now looks like a single settings property, controller.Settings.SelectedBrowser. I read it in every place that used GetAutoBrowser and assign it in OnBrowserClick instead of calling a setter method. That keeps one source of truth. The getter compares activeBrowser with the setting and pushes a change into BrowserSelected when they differ, so the search glyph follows a change made from outside this window. I could cache the value in the window instead, but the existing getter already re-syncs on every read, and I want to keep that shape.

The enum change needs care. The sibling URL opener now uses BrowsersEnum.None where it used Auto, to mean "resolve to a default". In this window's adapter setter the old Unknown check maps to None, so a None value still falls back to Internet Explorer. That keeps the promise in the comment that the buttons and the title always name a real browser. I should confirm that None really is the only "no browser" value left, so that nothing else reaches the adapter unresolved.

Window position handling moves to Settings.GetWindowPosition with persistentWindow1.PositionId and Settings.SetWindowPosition(state, id, null). I keep the same arguments, including the trailing null, so stored positions keep their meaning. Form registration goes through controller.Forms.RegisterForm, which matches the modal registration the URL opener now uses. Localization moves to CALVETO.Localization.LocalizationHelper.TranslateForm with the same id 111, the same id the fragment editor uses.

The fragment editor now reads its display font through this.collection.Host.GetSettings().DisplayFont. If its collection is this window, and it probably is, the window has to expose its controller. I plan an internal read-only property that returns the controller field. It stays internal rather than public because only code in this assembly needs it. In the constructor, BrowserSelected must still be set before the form is shown so the search glyph is there at first paint. The buttons in barSubItemFind still skip browsers with LocalProfile and now take their glyph from Image16.

A test should pin a few things down. Clicking a browser button should store that browser in Settings.SelectedBrowser. Reading the active browser afterwards should return it and show its Image24 glyph on barSubItemFind. A "CustomizedBrowserId" change should re-sync the selection. Setting the adapter to None should produce Internet Explorer. A saved window position should come back through GetWindowPosition under the same PositionId. The form should be registered with Forms right after construction.